When ValidateSupportForEnterpriseInsight runs and reading the selected tenant's monitoring configuration fails, the exception escapes instead of turning Enterprise Insight support off. Any failure in this check should leave SupportsEnterpriseInsight false, so SynchronizeUsers quietly does nothing rather than the callback crashing.

ValidateSupportForEnterpriseInsight takes an object state argument, so it is probably a timer or thread-pool callback. It calls MonitoringRepository.GetConfiguration(TenantRepository.SelectedTenant) before its try block. Only the ValidateHierarchy call and the caching inside the if block are guarded, and the catch there sets SupportsEnterpriseInsight to false. If getting the configuration throws, for example because of a repository fault or no usable selected tenant, the exception goes straight out of the callback. That misses the intended rule that any failure turns support off, and an unhandled exception on a background callback can end the process.

The smallest fix is to move the configuration read inside the existing try. The catch-all already has the right meaning, so I don't need a separate handler or a null check. I'll widen the comment to include reading the configuration. A test should make GetConfiguration throw and assert that the method returns normally with SupportsEnterpriseInsight false.